Patient portal messages need to be turned into the XML the portal stores, but the message model does not fit that shape. Direction is free text instead of a fixed In/Out choice, and the message body is a bare string where the stored form expects a body element holding the text. Callers also have no shared way to produce that XML from a message.

Right now IcPatientPortalMessageDetail.Direction is a plain string, so any value can be put there, while the portal only knows in and out messages. IcPatientPortalMessageDto.MessageBody is also a string, which XmlSerializer writes as a flat element with no body wrapper around the text. To get closer to the portal's layout, I'll make Direction a nested enum, MessageDirectionType, with values In and Out. MessageBody becomes a small IcPatientPortalMessageBody class with a Text property. I initialize MessageBody to a new instance so callers can set MessageBody.Text directly and never hit null.

For producing the XML I'm adding a static IcPatientPortalMessageDtoHelper.ToXml. It runs XmlSerializer over a StringWriter. That keeps the serialization in one place, instead of leaving each caller to build its own serializer.

This change breaks every caller that assigns strings to Direction or MessageBody, and each of them still needs a look and an update. A test should check two things. First, that ToXml writes Direction as In or Out. Second, that the body text lands inside a nested element rather than directly under MessageBody. A third case worth covering is a DTO whose MessageBody.Text is unset, which should still serialize without failing.